The vertical alignment of a text style is lost when the style is saved to XML and loaded back, and it is not carried over when the style's settings are copied to another style. A non-default alignment should survive saving, loading and copying, just like prefix, suffix and letter case.

The style class already has a verticalAlignment field and a VerticalAlignment property, but the persistence code skips it. The attribute builder writes Prefix and Suffix only when they are non-empty. The reader switch in TryReadingAttribute handles Prefix and Suffix and hands unknown names to the base class. The cloning branch copies LetterCase, Prefix and Suffix. So an alignment other than the default is silently dropped on every round trip. I'll follow the same pattern for each. On write, I use AddAttributeIf with the enum's ToString and omit it when the value is VerticalAlignment.Center, so existing files stay unchanged. On read, I parse with attribute.TryParseEnum into the field by ref. If the value is unparsable, that returns false rather than throwing, which is probably fine. On clone, I assign the property like the others.

I should check that Center really is the field's initial value. Otherwise, omitting it on write would read back as something else. A test should round-trip Top and Bottom through XML and through the copy. It should also confirm that Center writes no attribute and reads back as Center.